The example game can only be driven by typing commands on standard input: click, key, wait, turn, load and show. Those commands are read and handled inside the main read loop, so nothing else in the process can issue them. We want to cover the example's scenes with automated tests that load levels, click buttons, press keys and wait, checking state between steps. Feeding a fake console into the whole program would be clumsy. A test should be able to hand over one command line and get exactly the behaviour and printed output a typed command gets.

Right now `Main` sets `Engine.BuildScene` to `Scenes.Build`, loads scene 0, and then loops: while `Engine.quit` is false and `Console.ReadLine()` returns a line, it splits the line on spaces and handles it right there in the loop body. "click X Y [S]" sets `Input.mousePosition` with the y axis flipped against `Screen.height`, holds the mouse for S seconds through `Run`, then releases it and runs one more step. "key NAME [S]" does the same with `Input.keys`. "wait S" runs for S. "turn D" rotates the object named "Player" about y. "load N" calls `Engine.Load`, and "show" calls `Show`. Anything else prints the usage line. Because all of this sits inside the loop, the only way to reach it is through stdin.

The tests need to run a command, look at objects, `GUI.drawn` or captured output, and then run the next command, all in one process. One way would be to swap stdin for a `StringReader` and call `Main`. That fails on several counts. `Main` always reloads scene 0 at the start. It only returns once input runs out or the game quits, so a test cannot check anything between commands. It also ties tests to the shape of the program's entry point. The cleaner choice is to lift the loop body into a public static method that takes one line. `Main` then just feeds it each line it reads, and a test harness can call it with whatever strings it likes.

The move is almost mechanical, but one statement depends on being in a loop. When no "Player" is found, "turn" prints "no active player to turn" and uses `continue` to skip the rest. Inside a method, that has to become `return`, which has the same effect of stopping this command only. The locals `a`, `b`, `s` and `key` become per-call locals. `s` already started at 0 on every pass, so a missing optional duration still means zero. The `Engine.quit` check stays in the `Main` loop, so calling the method directly does not look at that flag. A harness probably has to reset `Engine.quit` itself between tests. An empty or blank line splits into no words and gets the usage message, as before.

Nothing else in this file needs to change. `Number`, `Run` and `Show` stay as they are. Output still goes through `Console.WriteLine`, so a harness that redirects `Console.Out` to a `StringWriter` can read messages and sound lines back.

Tests should check that a single call behaves the same as a typed line. "load N" followed by "wait" should advance that scene. "click" at screen coordinates should hit the GUI buttons, which confirms the y flip. "key F 2.9" should hold the key for that long. "turn" with no player should print its message without throwing. A malformed command should print the usage text.